In the news feed code, the deserialized response from the get_news call is held in a variable named dataSetServerResponse, even though it is a NewsServerResponse. This is in the list screen and the single-news screen alike. The name reads like leftover from unrelated data-set code and makes the callbacks harder to follow. The variable should have a name that matches what it holds, with no change in behaviour.

In NewsList, the callback for service/client/get_news hides the loading indicator and parses the response with JsonUtility into a NewsServerResponse. It then checks success and returns early on an empty page. After that it either appends items to data, updating lastNewsID, or inserts them at index 0 while iterating backwards. Throughout, the parsed object is called dataSetServerResponse, which suggests a data-set type rather than news. SingleNews has the same name in its own callback, so I'll rename it in both places to newsResponse, which is short and names the type's purpose.

This is a pure local rename. The success check, the zero-length early return, the append and prepend loops with their bounds, and SingleNews's handling of an empty result all stay as they are, and so do the existing comments. I won't touch anything else in these callbacks, even where I'd like to, so the change stays easy to review. There's nothing new for a test to pin down. Compiling both classes shows that every reference was renamed, and the existing feed paging should behave identically. A quick search for any remaining dataSetServerResponse in news-related code is worth doing.